FF stack services such as adding a device, clearing a VCR entry, replacing a device, reading the object dictionary, formatting a device or state-based communication take longer to answer than other fieldbus requests. Today they can time out before their replies arrive. They need longer waits.

The command enum ends at CLEAR_FF_DEVICE_ADDR, which the comment I plan to write puts at 61. Every request to FieldbusService goes through FieldbusIpcComm with what is probably a single reply wait. The slow FF stack services (device add, clear VCR entry, device replacement, read object dictionary, clear device, read and write view, read statistics, format device, state-based communication) have no command codes of their own. So the comm layer cannot tell them apart and give them a longer wait.

I'm appending ten EASY_* members after CLEAR_FF_DEVICE_ADDR so they take 62 to 71. No existing value moves, which matters because the service side probably matches these numbers. It needs a look to confirm it uses the same values. I'm making FieldbusIpcComm partial so the code for the longer wait can sit in its own file. A test should pin the new values to 62–71 and check that the older members keep theirs.